Re-running the template migration misbehaves in two ways. When an existing history item chain is refreshed, its salutations (female, male, neutral, unknown) are taken from the current involved template, while its XML is taken from the historic one. The stored record therefore mixes two sources. The retirement step also picks up rows that are already marked deleted and processes them again on every run. Historic item templates should carry the historic salutations, and the cleanup should touch only live templates. This keeps repeated migrations consistent and stops already-retired records from being modified again.

When an existing report item chain is updated, the code copies TemplateDescription, TemplateLong and TemplateShort from lExisting and takes TemplateXML from lChain.gTemplateInvolvedHistoric. The four Salutation_* fields, though, come from lChain.gTemplateInvolvedCurrent. That looks like a copy slip. The item being written is the historic variant, because its XML already comes from gTemplateInvolvedHistoric, so its salutations should come from the same object. Otherwise the saved record pairs historic layout XML with current-template salutations, and that mismatch only shows up when the two involved templates differ. I'll switch all four salutation reads to gTemplateInvolvedHistoric. I'd still like to check that the current-involved branch elsewhere reads its salutations from gTemplateInvolvedCurrent, so the two branches stay mirror images.

The second problem is in the retirement block. For item chains, chapters, participants and report core data, the selection takes a row in two cases. The first is a row whose Gartetix7TemplateID has a value that is no longer in the collected id list. The second is a row with no old id while the table holds more than one live default. Neither case checks the row's own IsDeleted flag. The default count subquery does filter on !x.IsDeleted, but the outer row does not. As a result, every run re-selects rows that were retired earlier. Their ids go into lDeletedIds, and their dependencies are probably marked deleted again. For item chains, the list that keeps the fallback search from picking a retiring template also fills up with rows that are already gone. None of that is needed, and it probably rewrites audit data on records that should be left alone.

The fix is to put !s.IsDeleted in front of the whole existing condition in all four queries, with the old two-case disjunction kept intact inside parentheses. I'm choosing that over adding a second Where after the query, or filtering the in-memory list after ToList. Keeping everything in one predicate leaves the filter inside the translated query, and each query stays a single readable rule. I'll also reword the comment above the item-chain query to say "a live row", so it matches what the query now selects. The chapter, participant and report comments only say the rule is "the same", so they stay accurate as they are.

One edge case deserves a deliberate decision. The inner default count still covers the whole table, and it still counts only live defaults, so the trigger condition does not change. What changes is who gets selected once the count is above one. Before, that was every row without an old id, deleted or not. Now it is only the live ones. The comment already warns that inserted defaults are included in that sweep, and that stays true for live rows, which I'm not changing here. Rows whose old id is still present are unaffected either way.

The other files are being fixed for related robustness issues in the same pass. Those include the expression binding property names, the rethrows in content-row construction, and a null guard on the content row. None of them needs a change here, since this file only consumes their output. I still need a look at whether a rethrow from a template constructor now propagates into this loop, and whether the loop handles that the way it should.

Tests should cover three things. First, updating an existing item chain where the current and historic involved templates have different salutations should store the historic values alongside the historic XML. Second, a soft-deleted row whose old id is missing from the source list should not appear in lDeletedIds, and its modification data should not change. Third, with two live defaults plus one deleted row without an old id, only the live rows without an old id should be retired. I'd run that third case against each of the four template kinds.